Several comments in the protobuf serializer describe the wrong wire encoding. The StatDefinition comments say `type` is a plain varint with no zigzag hint, but the reader hints SignedVariant. The SquadStateDefinition writer summary calls `squadState` zigzag. Anyone changing a field's encoding relies on these notes to keep writer and reader paired, so the comments need to state each field's real encoding. The encoding itself should not change.

The code and its comments disagree. In the StatDefinition reader, the inline comment calls the read of `type` a plain varint and warns against switching the writer to SignedVariant. The line right below it already calls `source.Hint(WireType.SignedVariant)` before `ReadInt32`. The Read summary says no SignedVariant hint is given. The Write summary says `type` uses plain Variant "unlike Stat" and that a negative takes ten bytes. For the reader to round-trip, the writer must zigzag too, and I want to confirm that in the Write body. The SquadStateDefinition Write summary says `squadState` is zigzag. I believe the body writes a plain varint, but I need to check that before I reword it. The same kind of mismatch probably exists in the other generated serializers, such as CraftingRecipeDefinition, AllianceRecruitStatusDefinition, Color and ResearchCategoryDefinition. Those need the same review.

I am changing only comments, not encodings. Changing a wire type would alter the bytes already in use and break compatibility with stored or in-flight data. Making the text describe what the code actually does has no such risk. Each comment should state whether the field is zigzag or plain and what that costs on the wire. For example, a small negative takes one byte with zigzag and ten bytes as a plain varint. It should also say that a mismatched hint corrupts negative and odd values. A useful test would round-trip StatDefinition with negative and odd `type` values and check that a small negative `type` encodes in one byte. That test would pin down the zigzag pairing the comments now describe.